When a unit system names a unit that the quantity's own unit enum does not have, the property template keeps that foreign enum value. One case is pound per square foot for area density, which UnitsNet 5 lacks. The template should fall back to the quantity's base unit so conversion still works.

Today the template asks the unit system for the quantity's unit and falls back to the base unit only when nothing comes back. If the returned enum comes from another type, Enum.TryParse maps it onto the quantity's UnitType by name. If the parse fails, the foreign value passes straight through to TemplateUnit.Of. That value comes from an enum of another assembly, and the quantity cannot convert to it. This is what happens for area density in pound per square foot, which UnitsNet 5 does not define.

I'll branch once on the type mismatch. Inside that branch, the parse success picks the parsed value and a failure picks m_quantity.BaseUnitInfo.Value, the same fallback already used for a null unit. When the types already match, nothing changes. A test should pin down three cases: a same-named foreign unit still maps to the quantity's own unit, a missing unit yields the base unit, and a native unit stays untouched.